Turning a Word document into PDF and storing it in the ZIPX package is confusing to call. The caller must pass a separate "save to ZIPX" switch and a negative "dismiss footer" flag, and by default the signer program runs and adds footers. The new block-document flow, and other callers, want a plain PDF stored as "akt.pdf" without launching the signer. They also want to pass through whether to ask about blocking the document. Footers with signatories should be something a caller asks for explicitly, not something it has to switch off.

Today `CreatePdfDocumentAndSaveInZipx` exports the Word document to a PDF in the temp folder. If that file exists and `dismissFooter` is false, which is the default, it hands the PDF to `AppendFootersToPdfUsingVelvenexZipxSignerApplication` along with the caller's `saveToZipx`. Otherwise it opens the ZIPX through `ZipxFileOpenController` and appends the bytes as "akt.pdf". The problem is that the negative flag makes the common plain case the one you have to opt into. The extra `saveToZipx` is a required positional argument that only matters on the signer path.

I am replacing both with a positive `addMetric`, defaulting to false, so footers come only when requested. On the signer path I pass `addMetric` where `saveToZipx` went; inside that branch it is always true. I still need to check what the signer's third parameter really means, to be sure forcing it true is right for every caller.

I am also adding `askForBlockingDocument`, defaulting to true. The blocking question is asked by the add-in, so this method does nothing with the flag. It exists so the new `SignWithDevelopSignatureAndBlockDocumentService` can state `addMetric: false, askForBlockingDocument: false` and the intent reads from the call. I prefer this to keeping `dismissFooter` and inverting it at call sites, because every caller has to be revisited anyway.

The risky part is that the default flips. Any existing caller that relied on the old default to get footers would now silently get a plain PDF. Any call that passed `saveToZipx` positionally would now be read as `addMetric`. I need to check every caller for both.

A test should pin down three things. With `addMetric` false, "akt.pdf" ends up in the ZIPX and the signer is not started. With it true, the signer path runs. When the export produces no file, neither happens.